The workspace symbol index knows each object only as a whole: its descriptor, what it extends, its usings and its field events. It keeps nothing about the members inside an object, such as procedures, variables, triggers, fields, keys, page controls, report columns, query columns and xmlport nodes. So it cannot answer member-level searches. The only thing it pulls from an object's body is the .NET types of a DotNet object, and it walks the syntax by hand to get them. Each indexed object should carry a searchable index of its members, tied to that object, so that tools can find members across the workspace.

Today, indexing an object in WorkspaceSymbolIndexBuilder builds an ObjectSymbolIndexNode from the descriptor, the extends reference, info.usings and the scan's field events. Nothing about the object's body goes into it. The single exception is AlObject.DotNet. For that case the builder loops over dotNet.item1 assemblies and their types and calls AddDotNetType with a DotNetTypeIndexNode carrying a SymbolContext for the symbol. That is a special-case walk of the syntax, and no other member kind gets one.

I want a single walker over an AlObject that yields every member as index results under one SymbolContext. I will call it ObjectSymbolIndexer.Index, which takes Options that wrap the context. Its output is an ObjectSnapshotIndexNode that the ObjectSymbolIndexNode stores as a new objectIndex field, so the node's constructor gains a parameter. I could add one hand-written loop per member kind next to the DotNet one, but that would scatter the traversal logic across the builder. Instead, the .NET types come out of objectIndex.results by filtering for the DotNetTypeIndex case and passing each item to AddDotNetType. That keeps one traversal as the source of truth. The global DotNet type map should then see the same types as before, but the walker's DotNet case still needs a check to confirm it matches.

There are edge cases. alObject can be null, and then the object gets an empty ObjectSnapshotIndexNode instead of an index. The scan can also be null, and the field events then stay FSharpList.Empty, as they do today. SymbolContext also loses its equality members and public accessors. ModuleSymbolIndexBuilder stops taking the module id, so the ModuleScope factory must call the parameterless constructor. The public accessors on the options and descriptor are also trimmed. Any callers that relied on them still need a look.

Tests should build the index from the sample workspace's .al files through WorkspaceSymbolIndexBuilder, then check each object's index. Every member kind should appear and carry the right symbol context. An object with no parsed syntax should produce an empty index. DotNet types should still be registered workspace-wide through the new path.